With a `System` namespace now nested under `DPUruNet`, the library no longer builds. Code inside `namespace DPUruNet` that writes `System.Buffer.BlockCopy` now resolves `System` to the nested namespace, not the framework. The byte-reading helper in this file must compile again and behave exactly as before, so image and template parsing keep working.

The byte-reading helper copies one, two or four bytes from the input into a temporary array with `System.Buffer.BlockCopy`. It reverses that array on little-endian machines and returns `BitConverter.ToInt16` or `ToInt32`. The one-byte case places the byte in the high slot, so 0xC8 reads as 200. The fault is in name lookup. Inside `namespace DPUruNet`, the identifier `System` is looked up in `DPUruNet` first. Once `DPUruNet.System` exists, `System.Buffer` points there, and it has no `Buffer`. I could rename the nested namespace, but the new safe handle derives from `DPUruNet.System.Runtime.InteropServices.SafeHandle`, so that name stays. Writing `global::System` pins the framework namespace with no other effect.

Unqualified names such as `BitConverter` and `Byte` are fine. They come through `using System;`, and nothing named like them sits in `DPUruNet`. The same qualification is needed wherever code in this namespace writes `System.` directly, such as the `Marshal` calls and `catch (System.Exception)`. The rest of the project still needs a check for that. Tests should pin the parsing results: a single 0xC8 byte gives 200, 0xFF 0xFE gives -2, and four-byte values read big-endian.